The teardown method in this effect component is called `Destroy_`, and the name says nothing about what it tears down. It is also easy to confuse with Unity's `Destroy`. Please give it a name that says it removes the spawned heads, so the cleanup paths read clearly. Behaviour should stay exactly the same.

Right now `Destroy_` is called from three places. `OnDestroy` calls it after unsubscribing `Hide` from `ZenCleanup.OnReset`. `Hide` forwards to it. `Update` calls it when the player is not active per `ZenUtil.IsActive` or is dead. Its own comment says it is safe to run repeatedly, and that nulling the arrays makes `Update` rebuild the heads through `Build` when `necks` is null. The trailing underscore tells the reader nothing, and next to `OnDestroy` and Unity's `Destroy` it reads like the component is destroying itself. I'm renaming it to `DestroyHeads`, which matches what the comment describes.

I'm keeping `Hide` as a separate one-line wrapper rather than folding it in, because it is the handler bound to `OnReset` and the unsubscribe in `OnDestroy` references it by name. The method is private, so the three call sites are probably the only ones, and a build will confirm that. No test is needed beyond the project still compiling and behaving the same.